Two density calculations give wrong results. The beta-type distribution that is fitted from mean, standard deviation, skewness and kurtosis gets the wrong shape parameters, and its upper bound lands below the mean instead of above it, so the support is wrong even for simple inputs such as a uniform distribution. The multivariate normal density does not evaluate to a single value for inputs with more than one dimension. Both should agree with the textbook formulas, because downstream estimates depend on them.

In paramest, v1 is meant to be the sum of the two shapes, from the usual moment relation 6(β2 − β1 − 1)/(6 + 3β1 − 2β2), with β1 the squared skewness and β2 the kurtosis. The current denominator subtracts 2·skewness_ instead of 2·kurtosis_, so v1 is wrong whenever the two values differ. The comment example is also wrong: skewness 0 and kurtosis 2 is not a useful check. I will use the uniform case, skewness 0 and kurtosis 1.8, which gives v1 = 4.8/2.4 = 2 and makes v2 = 0, so a_ = b_ = 1. The bounds formula is mean ∓ shape·σ·sqrt(a+b+1)/sqrt(ab). l_ subtracts correctly, but u_ also subtracts, which puts both ends below the mean. The upper bound has to add. The denominator of v1 can reach zero when 6 + 3·skew² = 2·kurtosis, and sqrt(a_·b_) needs a positive product. I leave those limits as they are and note them in the comments.

In the multivariate normal PDF, px is built with GeneralMatrix(x, 1). That is probably a 1×n row vector, with mean_ shaped to match. The quadratic form then has to be row · Σ⁻¹ · column. The current order, transpose first, multiplies an n×1 by an n×n matrix, which only works when n = 1. Putting Transpose on the right gives a 1×1 result, and Array[0][0] can read it. I still need to check that mean_ really is a row vector and that factor_ is unaffected.

For tests, I want the uniform on [0,1] to pin the shapes and bounds: mean 0.5, variance 1/12, skew 0, kurtosis 1.8 should give a_ = b_ = 1, l_ = 0 and u_ = 1. I also want a bivariate standard normal at the origin to return 1/(2π).